When a player signs in through Google Play Games or Game Center, their platform name is currently recorded as if it came from Facebook and takes Facebook's priority. It should be recorded as a game-center name, so names from different sources keep their intended precedence.

In both platform authentication callbacks, after a successful result the code passes the player's name to _nameProvider.OnAuthenticatedInFacebook. One is the Play Games path, which reads the name from Prime31.PlayGameServices.getLocalPlayerInfo().name. The other passes a userName. The existing comment admits this on purpose: the game-center name is stored as the Facebook name and takes its priority. As a result, a real Facebook login and a game-center login write to the same slot. The provider can no longer tell which source a name came from, and a platform name can probably outrank or overwrite one the player chose through Facebook.

The name provider already has a game-center entry point, OnAuthenticatedInGc, so I route both callbacks through it and update the comment. I leave the callback invocation order and the authResult check as they are. I still need to look at how OnAuthenticatedInGc ranks names against Facebook and stored names. I also need to check whether anything relied on the old priority. A test should authenticate through each platform path and assert that the name lands as the game-center name. It should also check that a Facebook name, when present, is not replaced.